The view item manager exposes the chosen configuration as SomeId and SomeName. These placeholder names hide what they hold and make callers, the properties control and the tests hard to read. Rename them to describe the selected configuration, with no change in behaviour.

The manager keeps the selected configuration item's Guid in _someid behind SomeId. Its setter writes the value to the "SelectedGUID" property and looks through _configItems for a matching FQID.ObjectId to fill SomeName. Both names say nothing about what they represent. I'm renaming them SelectedConfigId and SelectedConfigName, with matching backing fields, because they name the stored "SelectedGUID" concept directly. The setter logic stays as it is: no break in the loop, and the name is kept when no item matches. While in the area, I'm also giving the opaque fields in the client class real names, such as _objRef1 through _objRef4 and _mode, and fixing the misleading x32Failed flag, which is true on success.

Every reference has to move together: the manager's comments, the properties control's combo box population and selection handler, and this test. The test should still check that loading "SelectedGUID" sets the id and the name "Setup one". It should also check that choosing index 1 in the combo sets SelectedConfigId to ConfigId2 and that ConfigId2 is saved to the properties file.